The offer tests check a generated PDF by reading the strings its pages draw. The current helper walks the raw content-stream objects and joins every string operand it finds. That is brittle and does not give the page text as a reader sees it. The assertions that the customer, models and accessories appear in the PDF need a dependable way to get that text.

PdfText today opens the file with PdfSharp's PdfReader in Import mode. For each page it reads the content with ContentReader.ReadContent, then recurses through CSequence and COperator operands and appends each CString value. That yields raw string operands. These are encoded according to the font in use, so text drawn with a subset or Identity-encoded font probably never comes out as readable characters. Glyph-positioned runs may also be split. The test then checks that the customer and model names are contained in this text, which is exactly where that goes wrong.

I want proper text extraction, so I'll open the file with UglyToad.PdfPig's PdfDocument and concatenate each page's Text, in page order. Extending the operand walker to decode fonts myself would just reimplement an extractor. With this, the PdfSharp.Pdf.Content.Objects import becomes unused and goes away, along with the StringBuilder and the recursive lambda. The test project needs the PdfPig package referenced, which I still need to check. Page text is joined with no separator, which is fine for substring checks but could merge words across a page boundary. The tests should still pin that the customer, both models and their accessories appear in the text.